When the store has lost its connection to the cloud, every write through the hub tables engine still waits for the cloud to confirm it. The call fails before the local answer is used, so writes feel slow. The host should be able to say the cloud is offline, and writes should then answer at once with their local result.

Today ConfirmedAsync returns the local response right away only when Confirm is null. Otherwise it always awaits Confirm(op, ct) and falls back to the local result only when that call throws one of the listed exceptions, such as ApiException or HttpRequestException. When the cloud is known to be unreachable, each write still pays for that failed round trip. I want the engine to accept a hook from its host, a nullable Func<bool> named CloudOffline on the engine. When it returns true, ConfirmedAsync returns the local result without calling Confirm. The engine has no view of connectivity itself, so the host has to tell it.

If the hook is null or returns false, behaviour stays exactly as it is now. The comment at the top of ConfirmedAsync needs to list the offline case too. The host side that sets CloudOffline probably still needs wiring. A test should pin down three things. With CloudOffline returning true, Confirm is never invoked, the local response comes back unchanged, and the rejected callback does not fire. With CloudOffline returning false, Confirm runs as before.